Loading a case can fail with a null reference in two places. One is when the collection of document name infos is null. The other is when reading the Rev1 case manifest throws. In that case the fault is recorded but no configuration is set. Loading should degrade gracefully and always end up with usable settings.

In the storage loading path, the code calls documentNameInfos.Any() without checking for null. A caller that has no documents and passes null instead of an empty sequence therefore crashes before any requests or responses are read. I'll guard it so null is treated like "no documents", and the instances and loginInfos locals keep their null defaults. In CaseManifestData.Rev1, any exception other than cancellation is caught and stored as a Fault in an ExceptionMemo. If the failure comes before Settings is assigned, Settings stays null. It is then traced and probably dereferenced downstream.

Rather than restructure the try block, I'll add a fallback inside the catch. Settings already read before the failure are kept. Otherwise I use buildInfo.DefaultSettings, and if that is also null, CaseSettings.Elm4Debug. Cancellation still propagates, and the fault is still recorded. Tests should pin down three things. Null documentNameInfos loads without throwing. A manifest that throws early yields the default settings plus a Fault. A manifest that throws after Settings is set keeps those settings.